The chart control's timeframe dropdown only half works. Choosing an entry does not switch the chart between automatic and fixed timeframe, and listeners are not told about the new choice. The dropdown also cannot be made to show the timeframe the loaded data actually uses. It should show "(Auto)" in auto mode, or the entry that matches the data's periodicity and compression, without that refresh counting as a user choice. Separately, the code names the periodicity values inconsistently (Minute vs Intraday, Undefined vs None). It should use one set of names everywhere.

Today the control only builds the timeframe list. Item 0 is "(Auto)", backed by a period with the "all" periodicity and length -1. Next comes daily 1, and unless the list is daily-only, minute periods of 1, 5, 15, 30 and 60. It then selects index 0. Nothing here handles a change of selection. So picking "5 min" neither leaves auto mode on the chart nor tells anyone outside the control. Nothing can push the chart's current timeframe back into the dropdown either.

I need two pieces. The first is a selection handler. It ignores a negative index, which happens right after the items are cleared. It calls the chart's SetAutoTimeframe with true only when index 0 is chosen, then raises TimeframeChanged with that item's CPeriod. The second is a method that syncs the dropdown from the chart. If the chart is not in auto mode and has data with a non-null timeframe, it searches the items from index 1 for a period whose Periodicity and Compression both match. It compares fields, not references, because the list holds its own CPeriod instances. If nothing matches, it falls back to index 0.

This sync must not look like a user choice. Otherwise it would flip the chart into or out of auto mode and fire TimeframeChanged back at whoever asked for the refresh, which risks a loop. I could unhook and rehook the event handler around the assignment. A boolean guard that the handler checks first is simpler and does not depend on how the handler is wired. I reset the guard in a finally block so an exception cannot leave the dropdown deaf. The guard field needs declaring. The handler also needs wiring to cmbTimeframe's SelectedIndexChanged, probably in the designer code, and that still needs a look.

Some edge cases. In auto mode the method always shows "(Auto)", even with data loaded. An unmatched timeframe, such as a compression missing from a daily-only list, also shows "(Auto)" even though the chart is not in auto mode. I should check that callers can live with that. InitializeTimeframesCombo sets index 0 without the guard, so once the handler is wired, building the list switches the chart to auto and raises TimeframeChanged. Its comment says selecting index 0 puts the combo back into auto mode. Whether raising the event there is acceptable to listeners still needs checking.

The periodicity names need cleaning up across the code. This file uses All, Daily and Minute. Elsewhere, intraday code says Minute in the axis date formatting and Intraday in the session filter, while "no timeframe" is Undefined in one place and None in the EldeLin consumer. I am settling on the enuPeriod-prefixed names: enuPeriodAll, enuPeriodDaily, enuPeriodMinutes and enuPeriodInvalid. The axis label check, the out-of-session filter, the data default constructor and the indicator params call all have to follow. Any remaining old names elsewhere need a search.

Tests should pin down the following. Syncing with a 5-minute data timeframe selects the 5-minute item and does not raise TimeframeChanged. Syncing in auto mode, with null data, or with no match selects index 0. Choosing index 0 turns auto on and raises the event with the "all" period. Choosing daily turns auto off and raises the daily period. A negative index does nothing. For the renames: minute bars outside the session are still dropped, other periodicities keep every bar, and daily bars on the axis still show only the date.